When the directory screen restores the saved selections for its four dropdowns (sec, all, same_c and same_ic), each branch declares a throwaway local just to hold a value that is assigned on the next line. One branch holds the looked-up index and the other holds a constant zero. The pattern is repeated four times, so the restore logic is noisier than it needs to be and harder to scan. I want each block to read as a plain assignment. The behaviour must not change: a remembered option is reselected, and anything unknown falls back to the first entry.

Right now each of the four restore blocks checks whether its options list (op_data_sec, op_data_all, op_data_same_c, op_data_same_ic) contains the string loaded through SaveGameFree.SaveGame.Load. The defaults are "数字" for sec and "Sample" for the others. If the string is found, the code stores IndexOf of that same loaded string in a local `num` and then assigns it to the dropdown's value. If not, it stores 0 in a local `para` and assigns that. Neither local is used anywhere else. They only add lines and two extra names per block, repeated four times.

My plan is to assign the expressions straight to `sec_dropdown.value`, `all_dropdown.value`, `same_c_dropdown.value` and `same_ic_dropdown.value`. I considered folding Contains and IndexOf into one step, since IndexOf already returns -1 when the item is missing. I could also cache the loaded string once per block instead of calling Load twice. Either would make the logic tighter. But both are larger changes to something that works, and the aim here is only to remove the pointless temporaries. So I keep the existing if/else shape and the existing double Load call, and only inline the values.

On edge cases, nothing should shift. The Contains guard still runs before IndexOf, so the index assigned is never negative. The fallback is still literally 0, the first option. The keys and default strings passed to Load stay exactly as they are. Setting `.value` probably still fires the dropdowns' value-change handling the same way, because the same values are assigned at the same point in the method and before the onValueChanged section that follows. No other code refers to these locals, since they are block-scoped, so nothing else needs editing.

A test should pin down the two branches for each dropdown. With a saved name that exists in its options list, the dropdown value should equal that name's index. With a saved name that is absent, or nothing saved at all, the value should be 0.